The windows code refers to the "no result yet" and success result codes by many different names (Unknown, UnKnown, Unknow, U20C_NONE, Ok, Success, a borrowed authorization-failure code), and they probably no longer match the result-code enum. Every view should start from one shared unknown code and show nothing until a real result arrives.

In this view model, m_ResultCode starts as Authorization_Failure__Invalid_Expression, and the ResultStr getter returns an empty string when the code equals it. That means a real failure code is standing in as the "nothing yet" marker. Sibling classes use other names for the same idea: Unknown, UnKnown, U20C_NONE and even C40012. Some of these probably don't exist in YKTResultCode at all. I'm settling on Unkown, spelled the way the enum apparently has it. I'm not adding another alias, because that would keep the names drifting apart. The field initializer and the empty-string check in ResultStr have to change together, or a new instance would show text before any result exists.

One edge case: if a device ever really returns the old authorization-failure code, it now gets its normal description instead of a blank. That is more honest. The summary comment still says TextBrush paints the marker red, and I need to check that TextBrush handles Unkown that way. Elsewhere, Ok and Success become OK, ParameterError becomes ParamsError, and the ObjectType names and the ref/out calls change too. A test should check that a fresh instance has ResultCode equal to Unkown and an empty ResultStr, and that setting OK produces non-empty text.